Several internal members in the TLS parameter code still have opaque names: dhuaj, orcuo, citfm, mteek, and the exception helper fsbrm. Because of this, code that sets up TLS negotiation is hard to read and review, since nothing says what each member does. Give these members descriptive names throughout the TLS code. Behaviour must stay exactly as it is now.

In the socket-side setup, the code wraps the existing client-hello callback stored in parameters.dhuaj with a pririvia.bbmyh handler. In SetFallbackMiscData it reads data.orcuo as the config version. If CryptoHelper.CheckConfigurationChanged reports a change, it builds key shares by calling citfm() on every TlsNamedGroup; either way it then calls tlsParameters.mteek(data). None of these names says what it does. dhuaj holds the ClientHelloHandler (a pririvia.ypqje, invoked via iayst). orcuo is the ConfigVersion. citfm creates a TlsKeyShare from NamedGroup and GenerateKeyShareInClientHello, so CreateKeyShare fits. mteek replaces the misc config under syncRoot, so SetMiscData fits.

This is a pure rename, so no logic moves. Each declaration in TlsParameters and TlsNamedGroup has to change together with every call site: GetNamedGroups, SetNamedGroups, the secp curve defaults, and the clientHello dispatch. Along the way I also rename dvclg to Clone and fsbrm to a descriptive ExceptionHelper name. Other names such as immau, vzxto, iajzf and iayst stay as they are for now. I still need to search the rest of the project for remaining references so the build passes. There is no new behaviour to test. A successful build plus the existing TLS negotiation and named-group configuration tests should be enough.